Pixel-checking UI tests build a bitmap by hand, size it to the control, and call DrawToBitmap with a matching rectangle. Each copy repeats the size, and the sizes can drift apart, as with the hard-coded 60×100 and 60×40 in the panel tests. We want one shared way to capture a control's rendering, so pixel assertions are simpler and consistent across the test files.

The gradient and border panel tests each create a Bitmap at fixed sizes, 60×100 and 60×40, and call panel.DrawToBitmap with a rectangle that repeats those numbers. The grid and lookup helpers in another test file do the same thing using the control's Width and Height. So the same three steps are copied everywhere. In the panel tests the sizes are typed twice and have to match the panel's Size by hand. I want a single helper that takes a control and returns a disposable bitmap of the control's current rendering, sized from the control itself.

I'll put it on a shared test utility, Screen.Draw(control), and use it inside the existing using blocks. The bitmap then disposes just as it does now, and the GetPixel assertions stay the same. The helper should probably size the bitmap from control.Size and draw from Point.Empty. That keeps the capture the same for the grid helpers, which already do this. For the panels it equals the old hard-coded sizes because the panel Size matches them. It needs to work while the control is hosted by UserInput.Host or shown in a window. I still need to check whether a zero-sized control can reach it, because constructing a Bitmap with a zero dimension throws. The existing assertions already cover the behaviour: red at the top and blue at the bottom for the gradient, and a red border pixel with a non-red interior.